Nothing checks that the Disco weapon's beam is blocked by the wall a Teleport portal sits on. A ragdoll inside Disco's reach but behind a placed portal should take no damage from the beam. Without a test pinning this, a later change to Disco's targeting or to portal placement could let the beam pass through the portal's wall and hit things it should not reach.

BladeTests already covers Axe, Saw and Disco (ids 9, 10 and 23), but Teleport (id 8) never appears, so how Disco interacts with a portal is untested. Disco probably checks its line of sight against walls before it deals damage. I still need to look at whether a portal's wall counts as an obstacle for Disco, or whether it is ignored the way a portal might be ignored for things meant to travel through it. The expected behaviour is that the wall stops the beam, so I will write a test that fixes that behaviour rather than change the weapon code.

The setup starts a full-version game with Disco and Teleport and gives the player some money. It places Disco on the ceiling at (1, 8) and a portal on the left wall at (0, 6). After one Host.Step brings the partner portal into hand, it places the partner at (14, 4) on the right. Once the round starts, I move the head to (-8, 1, 0), which is within Disco's reach but on the far side of the portal's wall. I then run for m_attackDelay plus 0.1 so that at least one attack can fire. The ragdoll's total damage must stay exactly 0. Asserting that the partner placement succeeds makes sure the portal pair really exists, so a zero reading cannot come from a failed setup.